Several device routines in BatchCapture misbehave, most of all when the device is on a serial port instead of HID. Incoming serial data is dropped because the code checks an HID input report length that serial ports don't have. Outgoing frames are split using an HID feature report size. The model field is never trimmed after reading the configuration. Converting text to integer arrays returns nothing useful. One write routine reports failure even after it has sent the data. All of these should work correctly over both transports.

Five faults. When data is received, the code returns early if `_device.Capabilities.InputReportByteLength` is not positive. That guard only makes sense for HID, so it should apply only when `isSerial` is false. The send path has the same issue: it splits the payload into chunks of `FeatureReportByteLength` minus 2. On serial I set the size to `temp.Count + 2`, so the whole payload fits in one chunk with the STARTSEND and count bytes, and the existing loop goes round once. I prefer this to writing a separate serial branch, because it keeps one framing path. I'll update the comment next to it. The HID behaviour stays the same.

In the configuration parse, `Mode` is trimmed where `Model` clearly should be, next to `SerialNumber` and `Make`. `TextToInt` is broken in three ways. It sizes the array from `s.Length` and not `maxLength`. Its loop runs while `i > maxLength`, so it never runs. The padding check `s.Length < i` misses the index equal to the length. I'll size the array by `maxLength`, loop while `i < maxLength`, and pad when `s.Length <= i`. Callers that relied on the old array length probably need a look.

The routine that ends with `WriteToHid(temp.ToArray(), false)` falls through to `return false` after a successful write, so I return true right after the write.

Tests should cover four things. `TextToInt` with a string shorter than, equal to, and longer than `maxLength`, checking the output length and the padding. Splitting on HID still gives the 02 07 / 02 03 example from the comment. A serial send goes out as a single frame. The write routine returns true.